The ConnectionType enum members are being renamed to clearer names. For example, XMLA becomes GenericXmla, AnalysisServicesDirect becomes AnalysisServices, and Azure becomes AnalysisServicesAzure. The report view model's capability flags still use the old XMLA name, so the code no longer compiles. The flags need to keep working the same way under the new names.

In the report controller's capability object, canShowVariables is true in two cases. One is when the provider reports support for the "VARIABLES" property. The other is when report.Connection.Type is ConnectionType.XMLA. That enum member no longer exists under that name, because the generic XMLA connection type is now called GenericXmla. So the comparison fails to build. The fix is simply to compare against ConnectionType.GenericXmla. I keep the provider-property check and the OR logic unchanged, so generic XMLA connections still get the variables panel even when their provider doesn't advertise "VARIABLES".

I shouldn't fold Adomd or XMLADataset into this check. The image list groups them with generic XMLA, but they were never part of this condition, and the rename shouldn't widen behaviour. Other files need the same rename for TM1, AnalysisServices, AnalysisServicesAzure and Lordanor. A test should pin down that a GenericXmla connection whose provider lacks "VARIABLES" still yields canShowVariables true, and that an unrelated type without the property yields false.